Rebuilding an OPC URL from a parsed address puts the protocol prefix in twice, because the computer part already carries it. Separately, parsing an http (OPC XML) URL that has too few path segments crashes with an index exception. Round-tripping a URL should give back a valid address, and a malformed http URL should be rejected cleanly rather than throwing.

The URL getter always builds `OPC_PROTOCOL + _Computer`. When `_Computer` came from parsing, it already starts with the protocol, so the result doubles it. I only want to prepend when the prefix is missing. I'll check with `StartsWith` using `StringComparison.Ordinal`, because the protocol is a fixed literal and culture-sensitive comparison adds nothing. Stripping the prefix during parsing would also work. But other code may depend on `_Computer` holding the prefixed form, so guarding at build time is the smaller change.

In the parser, the `OPC_XML_PROTOCOL` branch reads `urlsplit[1]` and `urlsplit[2]` without checking the length. So an http URL with fewer than three segments throws `IndexOutOfRangeException`. The method already returns bool, so returning false when `urlsplit.Length < 3` fits how failures are reported. Tests should check three things: a parsed URL rebuilds with exactly one protocol prefix, a computer value set without the prefix still gets one, and a short http URL returns false instead of throwing.